The configuration panel code no longer compiles against the current framework. The call that loads the reset-choice button icon passes an argument the resource API no longer accepts, and the appearance-setter lookup is ambiguous or fails to resolve. It should build again with the same icon and appearance behaviour.

Right now the panel fetches the reset-choice button icon through ResourceManager.GetSvgResource, passing the icon size, the name, the colour, and a named isBaseResource: true argument. It then takes the Bitmap. The resource API probably no longer takes that parameter, so the named argument breaks the build. I drop it and keep the size, name and colour from BaseStyle. I still need to check that the default lookup finds the same SVG that base-resource lookup found before. Otherwise the reset button could show the wrong icon or none at all.

In the layout method, ServiceLocator.GetInstance<IWinFormControlAppearanceSetter>() no longer resolves cleanly, probably because a second type with that simple name is in scope. Other files are moving from the static WinFormControlAppearanceSetter to the service-locator instance. I fully qualify the interface as DRAREREX.Framework.UI.Contracts.IWinFormControlAppearanceSetter instead of changing the usings, which might shadow other names in this file. A test should check that the reset icon still loads and that SetAppearance still runs on the panel before ResumeLayout.